The song-player script is hard to read. Nearly every platform check and songspath assignment in Start, in the song-list fetch and in SaveSong is wrapped in an extra, meaningless pair of parentheses. Examples are a doubled if around a plain comparison and a parenthesised string concatenation on the right of an assignment. Together with a negated volume check that carries two sets of brackets, this makes the platform branching look more complex than it is. I want the redundant grouping gone so the code reads naturally. Behaviour must stay exactly as it is: the same paths on each platform, the same fallback and the same conditions.

Start picks a songs folder by platform. On the OSX editor it trims the last seven characters ("/Assets") off Application.dataPath and appends "/Songs". On the OSX player it uses a Music/quabeTix/CrazyToad folder under the personal folder when GUIAbout.macappstore is set, and otherwise Application.dataPath plus "/.Songs". On the Windows player it swaps slashes for backslashes, sets the backslash separator and marks the folder hidden. Any remaining platform except the dashboard player falls back to dataPath plus "/Songs". Playback only starts when GUISettingss.volumeBG is above zero. Most of these conditions, and all of the string assignments, are wrapped in a redundant pair of parentheses, and the volume check has two. The same doubled form shows up in the two OSXDashboardPlayer checks in the list fetch and in SaveSong.

Nothing is broken in behaviour. The problem is only noise. Readers have to count parentheses to see that "if ((x == y))" is a single comparison, and the extra parentheses around concatenations suggest some precedence concern that does not exist. Since the other scripts in this pass get similar light tidying, it makes sense to clean this file the same way.

My plan is to drop exactly one layer of grouping wherever it adds nothing, and leave every operand, operator and literal alone. I considered also rewriting "!(GUISettingss.volumeBG <= 0)" as "volumeBG > 0". For a float those two forms differ when the value is NaN: the negated form is true and the direct one is false. So I will keep the negation with a single set of parentheses. I will also keep the mixed check that combines "songspath == null" with the dashboard test as it is, because it already has only the grouping it needs. I am also not touching the existing comments, the separator handling, the string literals or StartCoroutine_Auto, because changing any of them would be a behaviour or API change, not a readability one.

Edge cases are mostly about precedence. Removing the outer parentheses around "Application.dataPath.Substring(0, Application.dataPath.Length-7)+"/Songs"" leaves an ordinary left-to-right concatenation, so the result is the same. For the Windows branch, "dataPath+@"\Songs"" is likewise the same. None of the conditions combine && or || with the parentheses I am removing, so short-circuit order is unchanged.

Nothing else has to change because of this file. The references to GUIAbout.macappstore and GUISettingss.volumeBG stay exactly the same. The sibling edits elsewhere, such as the comment rename in the audio controller, the Process return type in Shell, and the inlined positions in the player and frog controllers, are independent cleanups.

A test should pin down that songspath and separator come out the same for each RuntimePlatform value. That covers the editor path with "/Assets" trimmed, both OSX player branches depending on macappstore, and the Windows backslash path. It should also check that PlaySongs starts only when volumeBG is above zero, and that songs.txt is still written and read under the same path outside the dashboard player. In practice compiling and comparing behaviour on one or two platforms is probably enough, since the edit is purely syntactic.